Panels hide instantly. Their hide animation never plays, because the hide ends as soon as it is asked for. Panels should hide the way their prefabs do: the hide state plays, and the panel finishes hiding only once that state has run. This keeps timing and tests faithful to the real game.

Today Panel.Hide fires the "Hide" trigger when an animator is active, then calls DidHide unconditionally. The hide therefore ends at once, and PanelHideBehaviour's later calls find nothing under way. Worse, most panels built through Add get no Animator and no panelAnimator at all, so nothing drives the hide state. The fix is to give every Panel added through Add what its prefab carries: an Animator, found or created, with a PanelHideBehaviour attached to the "Hide" state, and panelAnimator set to that Animator. Panel.Hide then calls DidHide only when no animator is running.

I'm wiring this once in Add rather than per panel. That means the gift-open and furniture-gift setups should stop creating their own Animator and setting panelAnimator. They can simply fetch the existing one and add their "Open" events. Because the hide now completes a frame later, a test that clicks the speech bubble must step one frame before asserting the bubble is inactive. A test should pin down that a hidden panel stays active until the hide state has played.